The installer breaks when the downloaded app archive has a file inside a subfolder and the zip has no separate entry for that folder, for example "lib/core.dll" with no "lib/". That file's folder is never created, so the install fails. Every file in the archive should land in place regardless of how the zip lists folders.

The extraction loop handles directory entries in one branch. For file entries it calls entry.ExtractToFile(destinationPath, overwrite: true) directly. That works only if the parent folder already exists, which it does when the archive happens to list a directory entry like "data/" before "data/readme.txt". Many zip tools leave out explicit directory entries, so a file such as "lib/core.dll" goes to a folder that does not exist and extraction throws. I'll create the parent folder with Directory.CreateDirectory(Path.GetDirectoryName(destinationPath)!) right before extracting. The call does nothing if the folder already exists, so archives that do list their folders behave the same. This is simpler than trying to guess or pre-scan the folders.

The existing install test builds its zip with "data/" listed explicitly. I'll add "lib/core.dll" to that zip with no "lib/" entry. The test should then check that the file's contents come through, and that the success message and temp-zip cleanup assertions still pass.